The background star effect breaks when it has fewer stars than the number it tries to show: picking distinct stars cannot finish. It also never picks the last star in the list. Small star sets should show every star, including the last one, without hanging.

Right now ShowStars fills every slot of rands by calling GetRandomStar. GetRandomStar calls Random.Range(0, stars.Length - 1), and Unity's integer Range excludes the max, so the last star can never be chosen. It then recurses until it finds an index that is not already in rands. With a short stars array, the loop still asks for as many distinct picks as rands holds. The pool of pickable indices is smaller than that, so the recursion never finds a free one. The fix is to use stars.Length as the exclusive upper bound, so any index including the last can come up. ShowStars also has to stop at the smaller of rands.Length and stars.Length. I considered shrinking rands instead, but capping the loop keeps the existing array intact.

For the test, I add an ArenaTests case. It creates a BackgroundStarsEffect with five TweenAlpha stars and waits briefly. It then asserts that every star ends up with style PingPong. That proves all five were picked, the last among them, and that nothing hung.